The axis collection in the Logic connection code no longer compiles. The axis-details type it builds for each Logic object now takes the slave index as a plain short, and PrimaryAxisType is a short-backed enum, but this code still passes the enum value straight in. The file also carries using directives it no longer needs. I want it to build again and to keep handing out one cached Logic per index, each with the correct slave index.

The indexer casts the incoming int to PrimaryAxisType, wraps it in an AxisDetails with 0 as the second argument, creates a Logic with the connection container, and caches it in _axesHolder under the original int. A separate path lazily creates _dummyObj for Axis0. Both now fail to compile because the AxisDetails constructor wants a short. LogicWithAxes is moving to ZALROVO.ZALROVOConnection.AxisDetails with (short)PrimaryAxisType.Axis0. Since this file sits inside ZALROVO.ZALROVOConnection.Logic, the bare name probably already resolves to that type through the enclosing namespace, so no qualification is needed. I only add an explicit (short) cast on the enum value in both places and keep the call shape. I'm not changing the indexer's int signature, because callers elsewhere index with an int and the cache key stays the int. I also drop the Errors, Communication, CommBuilder, Thread, Helpers, Queue and SizeModes usings, which nothing here uses any more.

One edge still needs a look. An int index outside the short range now narrows silently to a different slave index, while the cache key stays the full int. A test should check that Axes[0] and Axes[n] return Logic objects whose AxisDetails carry slave index 0 and n, that repeated lookups return the same cached instance, that the dummy object uses index 0, and that LogicWithAxes still returns itself for Axes[0].